When a skill triggers the freeze, every role pauses, including the attacker, which is supposed to keep animating through its skill. On resume, the attacker should also be left untouched, keeping its isTouchSkillState. The attacker needs to be recognised correctly in both the pause and resume loops.

Both the pause loop and the resume loop compare m_AttackObj with m_RoleArray[i] to skip the attacker. m_AttackObj appears to be a GameObject, while m_RoleArray probably holds components. The comparison goes through Unity's Object equality, so it compiles, but a GameObject is never the same object as a component on it. The check therefore never matches. The attacker gets paused along with everyone else, and on resume it is handled like every other role instead of keeping isTouchSkillState true as the comments intend.

I'll compare against m_RoleArray[i].gameObject in both places so the two loops stay symmetric. Changing the type of m_AttackObj to the component type would also work, but that would ripple to whatever assigns it. I still need to check whether any m_RoleArray entry can be null or destroyed at these points, because reading .gameObject would then throw. A test should start a skill freeze and confirm that the attacker keeps animating while the others stop. After resume, it should confirm that the attacker's isTouchSkillState is still true.